The race results screen is hard to read and maintain because its local variables have names that say nothing about what they hold: `aT`, `bF`, `flag`, `num`, `num2`, `text`, `text2`, `image2`, `canvas2`, `gameObject2`, `rankInfo2`. To tell whether `flag` means "player won" or "player highlighted", you have to trace every use. Every local in this class should get a name that says what it means, so the finish, ranking and ghost-saving logic reads plainly. Behaviour must not change at all: same timings, rankings, highlights, textures and messages.

The screen setup method gets the `RaceGameState` into `aT`. It sets `isTournament` and `isTraining`. It computes `flag`, which is true when there is no `PreviousResult` or the new `FinalTime` is strictly lower than the previous one. It then moves the player skier to the "EndPosition" object with `Won = flag` and attaches the camera to "EndCamera". In training it builds a ranking list from `bF`, the player's `RaceResult`, and the previous best, and it saves a ghost when `isNewBest` holds. `ShowRanking` clones `CanvasRank` rows, offsetting each by `num2`. `FillRankRow` highlights the row whose name matches `ro`. The remaining helpers format times, choose flag textures, show bonus-code and pending messages, and update competition ranks. None of that logic is wrong. The names just hide it.

I am renaming locals only. `aT` becomes `race`, matching what `FillRankRow` already calls the same state. `bF` becomes `result`, `flag` becomes `won` in setup and `isPlayer` in `FillRankRow`, and `num`/`num2` become `rowCount`/`rowOffset` in `ShowRanking`, `minutes` in `FormatTime`, and `competitionId` in `UpdateCompetitionRanks`. `ro` becomes `playerName`. The rest follow the same idea: `endPosition`, `endCamera`, `currentEntry`, `entries`, `background`, `highlight`, `flagImage`, `country`, `message`, `warning`, `competitionRank`. Some names stay: `transform`, `label`, `previousEntry`, and the loop indices already read fine.

I could also rename members whose names are unclear, such as `ro`, `rO`, `f()`, `g()`, `H()`, `j()`, `e()` and `st`. I'm not doing that here, because those members are probably used by other classes. Renaming them means touching every caller, and it mixes a meaning-preserving local cleanup with an API change. Local renames can't affect anything outside their method, so that is the limit for this pass. A neighbouring race-track class gets the same local-only cleanup in parallel (`playerTime`, `ghostTime`, `ghosts`, `raceResult`).

A few scoping details need care. The `FirstOrDefault` lambda in the ghost-saving branch captures `aT`, so the rename has to reach inside the closure, or it won't compile. In setup, `entries` must not collide with anything in scope. In `ShowRanking`, `entries` is the parameter and the new loop local is `row`, which is fine because `FillRankRow`'s `row` parameter lives in another method. `won` and `isNewBest` look similar but are not the same. `won` uses a strict `<`, while `isNewBest` uses `<=`. I'm keeping both comparisons exactly as they are, since changing either would change behaviour. `rowOffset` is a nullable single and stays one, with the null check preserved.

Nothing else in this file has to change. Field names, method signatures, the "International" default, the asset path built from "Gui/Textures/Flag" plus the country, and the "[bonuscode]" placeholder handling all stay as written. The mobile row cap of 9 and the loop that starts at 1 also stay as they are.

Since this is a pure rename, the compiler is the first check. Behaviour checks should confirm that nothing moved. `FormatTime(75.5f)` should still give "1:15.500". In training, the highlighted row should be index 0 on a new best and index 1 otherwise. A finish that ties the previous time should count as a new best but not as `Won`. The flag texture for a null edition should resolve to the International asset. An empty bonus-code message should fall back to the raw code.